Several NPC tests in the city test class fail or pass depending on timing rather than on what they check. The smart citizen's running animation is asserted after a fixed half-second wait, even though it may not have switched by then. The scared-citizen test does not wait long enough for the weapon switch to settle. The hoverboard knock-up test expects the citizen to recover while the player is still standing on top of it. These tests should wait for the state they check and set up the situation the game actually needs, so they stop failing by chance.

In the smart citizen test, a single `Wait(0.5f)` comes before asserting that `spriteAnim.targetAnimation` is 1 and that the sprite name starts with "smart_run". When the citizen starts moving between waypoints is not fixed, so any one constant is a guess. I'll poll in 0.1 s steps, up to 30 times, until the target animation becomes 1, then assert it. After that I add a short 0.05 s wait before the sprite-name check, because the sprite probably only picks up the new animation a little after the target changes. The poll has a cap, so a real failure still shows up as a failed assertion and not as a hang.

In the scared test, the stupid citizen is moved out of reach while the interact and Alpha1 key switch runs. The switch keeps the weapons active for about 0.5 s before the switch and 0.5 s after it, so a 1 s wait cuts that window too fine. I'll raise the wait to 1.5 s and update the comment to describe both halves of the window.

The hoverboard test sends the toggle through the same `Do` script as the interact. I'll split it: run the interact and its 0.2 s wait through `Do`, then send the toggle with `EngineHost.Press` followed by an explicit `Wait(0.5f)`. My guess is that a direct press is delivered more reliably than a step in the chained script, but I'll confirm that against `Do`.

The larger problem is at the end of that test. It waits 5 s and expects `aiRefreshBuffer` to be false and the NavMeshAgent to be enabled again. But the player stays next to the citizen, within the board's reach, so the citizen probably keeps being disturbed. I'll move the player to (0, 3, 60) and then wait 4.5 s. That gives the citizen time to land and then, 2.5 s later, walk again. The existing assertions stay as they are: the buffer is cleared and the agent is re-enabled.